In the banks screen, confirming the save sends pending changes to the database. When the database refuses a row, for example one with an empty required field, the exception escapes unhandled. The user should see the database's error message. Their edits should stay pending so they can fix them and try again.

The save handler asks "Deseja realmente alterar as informações?" and, on Yes, calls bancosTableAdapter.Update on portalSelmeVioDataSet.Bancos with nothing around it. If MariaDB rejects a row, such as a null NomeBanco, the MySqlException goes straight out of the click handler. The user gets an unhandled-exception dialog instead of a message in the app's own style. Update leaves the refused row in its pending state, so the edits are not lost. The user just cannot see what went wrong.

I'll wrap the Update call and catch MySqlException specifically, not Exception, so unrelated bugs still surface. I'll show ex.Message through XtraMessageBox with the caption "Erro ao salvar". That needs a MySqlConnector using. I'll also update the comment to say a refused save leaves edits pending. A test should pin down two things. Update with an empty required field throws MySqlException. After that, the row's RowState is still Added.